The Melletor data-type names in the protocol layer (UINT8, UINT16, FLOAT, STRING and the like) are being replaced by clearer names such as U8, U16, Single and LengthPrefixedString. This output-channel data class still uses the old names and must follow, keeping its property list and wire output unchanged.

Today ToPropertyList on this output-channel class calls the base list, which holds index, module id and channel index. It then appends OutputChannelType as UINT8 and Flags and ChannelCode as UINT16. The MelletorDataTypes members are being renamed across the protocol data classes. The channel base, the channel details and the product info classes are all moving to U8, U16, Single and LengthPrefixedString. So this file will stop compiling unless it uses the new names too. I map UINT8 to U8 and UINT16 to U16 one for one. I do not reorder, add or drop any entries, and I do not change the values or the byte cast on OutputChannelType.

Keeping old aliases on the enum would also work. However, the other classes are switching outright, and two spellings for one type would only confuse readers. The other data classes not yet updated probably still need a look, and so do any serializers that switch on the enum. A test should check that the property list for a known instance still has the same order, types and values. Ideally it should also check that the encoded bytes match what was produced before the rename.